Bulk uploading a CNL file should work no matter which thread calls it. Real callers often run uploads on worker threads, not on the thread that did earlier uploads to the same database. The upload must report success and the database must end up holding both the old and the new statements.

Some of the uploader's state is probably per-thread. The existing tests run every upload on the test thread, so that state is always already set up and nothing exposes a gap. While going through the surrounding code I also find real faults in the uploader. In the delete-logic path, the namespace read from the delete sentences overwrites defaultNamespace. I want it to fill defaultNamespace only when none is set. The OWL splitting loop always writes the saved processing instruction, which fails when the source has none before the first split. It also never removes each temp piece from alreadyUploadedReferences, so the next piece, which reuses the same temp path, would probably be treated as already uploaded. And after every piece uploads, it still returns a failed UploadResult.

I fix each of these at its source rather than working around it in callers. The new test first uploads one sentence through UploadCNL on the test thread. It then writes a temp .encnl file with a second sentence and calls BulkUpload through a LongRunning task, so the call gets a thread of its own. The temp file is deleted in a finally block. The test checks that the result succeeds and that both statements are present.